The Search form only works on Windows. On other systems its startup check takes "C:\Mitumori2\DB" literally. It does not create or find the real working folder, so copying the bundled Mitumori.accdb into it goes wrong. The help button also fails to open H00.pdf. I want this form to use a matching folder on other systems, for example under the user's home folder, and to open the help PDF there. Windows behaviour must stay exactly as it is.

At load, Search checks for C:\Mitumori2 and C:\Mitumori2\DB and creates them if they are missing. If Mitumori_View.accdb is absent, it copies .\Mitumori.accdb there. The help handler calls Process.Start on .\Help\H00.pdf and relies on Windows' .pdf association. Off Windows, "C:\..." is not a rooted path and "\" is not a separator, so these calls work on oddly named entries relative to the working directory. Process.Start on a bare PDF path also has no association to fall back on. StartPage and CollectFiles hard-code the same kinds of paths, so I want one shared mapping and not per-form rewrites. Each literal gets wrapped in a path-mapping function. On Windows it returns its input unchanged, so that behaviour is untouched. Elsewhere it swaps "\" for "/" and replaces a drive prefix with the user profile folder. Help launching goes through a companion that calls Process.Start as before on Windows and uses xdg-open elsewhere.

On the edge cases: ".\Mitumori.accdb" becomes "./Mitumori.accdb", which is still relative to the working directory, as the comment says. A null path passes through. The `pro` variable still receives a Process. Other spots in this file, such as the OLE DB connection string that points at the DB folder, probably still need a look. Tests should check that the mapping is the identity on Windows, that it maps "C:\Mitumori2\DB" to home/Mitumori2/DB elsewhere, and that it handles null input.